When the forge upgrade option for the early magic staffs is on, server owners cannot set what each upgrade level of the Dead Raiser or the Ember staff costs. They want to give each staff its own cost list per quality level in the config, for example a certain amount of Eitr at level 2 and more at level 3. A malformed entry, such as an item with no amount, should be skipped rather than breaking the recipe. Turning the forge upgrades off must bring back the vanilla recipe unchanged.

The existing early-magic test covers forge upgrades: it checks that `gui.CanRepair(staff)` accepts a staff at one quality and refuses it at quality 3. Nothing checks what the upgrade actually costs. Costs per level need to be configurable for each staff, and the test should prove that the configured values really reach `recipe.m_resources`. It should also prove that the two staffs stay independent. The Dead Raiser recipe is `db.m_recipes[0]` and the Ember staff recipe is `db.m_recipes[1]`.

I will extend the same test instead of writing a new fixture. I set the Dead Raiser costs to "2=Silver,Eitr:4; 3=Eitr:8" and the Ember costs to "2=Eitr:6". Then I read `GetAmount` for levels 1 to 4 through a small helper. The helper calls `Single()` on the resources, so it also pins that Silver, which has no amount, leaves no requirement behind. The expected amounts are 0, 4, 8, 0 for the Dead Raiser and 0, 6, 0, 0 for the Ember staff. Levels that are not listed should cost nothing. The cost parser probably resolves names through the ObjectDB, so the test world must register an "Eitr" item next to the meads and staffs. Without it, Eitr would resolve to nothing and the assertions would fail for the wrong reason.

Turning the option off is the other edge case. Once `ForgeUpgrades` is set to false, the recipe should again need the Galdr table at station level 2 and have an empty resource array. That is what the tuple assertion checks. The implementation probably needs to keep the vanilla station and resources and rebuild the recipe from them on every config change, so that stale costs from the earlier settings do not survive.